When the console publisher is started with no configuration, or with an empty column list, every later publish call fails because the columns are never set. Publishing should keep working in that case and write lines that simply carry no column values.

Today Start returns early when configuration is null or configuration.Columns equals string.Empty, and the columns field keeps its default of null. The publish path enumerates columns, so every message after such a start throws. The Configuration getter hides part of this: it hands back a fresh ConsolePublisherConfig when the field is null. But it never stores that object, and Start reads the field directly, so a missing configuration still ends up with null columns.

The simplest fix is to set columns to an empty string array in that early-return branch. Then the publish loop just writes nothing per column. The alternative, null checks inside every publish method, would scatter the guard across the file. I also update the comments on Configuration and Start so they say "empty" instead of "unset"/null. A test should call Start with a null configuration and with Columns set to an empty string, then publish once. It should check that no exception is raised and that the line has no column values.